Edit panels that specialise the base panel (postal code, town, personal account code, e-mail, homepage) cannot attach their own behaviour to the button click or to leaving the panel. They also cannot tell whether the text changed since the user last left. Such fields should be able to react to the button and to leaving, for example by validating, looking things up or opening a mail or browser. They should do work only when the text actually changed.

Right now the panel's button click invokes OnButtonClick directly in a lambda, and OnLeave invokes OnPanelExit directly. A subclass can therefore only subscribe to its own events, and nothing marks a point where the edit's change flag starts over. IsChanged() stays true after the first edit, so a lookup-on-leave field would search again on every exit. I'll add protected virtual ButtonClicked and PanelExited hooks that raise the existing events. Subclasses then override them and call base, so external subscribers keep being notified before the subclass logic runs. Overriding OnLeave directly would also work, but it would leave the button path without a hook.

After PanelExited, OnLeave clears the flag with a new ResetChanged on TVEdit. The reset has to come after the hook, because the hooks read IsChanged(). Tests should check that OnPanelExit still fires, that a second leave without edits reports unchanged, and that button subscribers still get called.